Across the fee-audit and related data code, several boolean locals carry the generic name `flag`, so a reader can't tell what each one means without tracing every assignment. In the account audit status check, rename it so the name states what it tracks: whether the requested status change is allowed from the stored status. Behavior must stay identical.

The method reads the stored status through `GetStoredStatus` and sets a local `flag` to true. Then it narrows `flag` depending on `newStatus`. For 2 the stored status must be 1 or 6. For 0 it must be 2. For 6 it must be 0 or 2. For 8 or 9 it must be 0. If `flag` is false, the whole batch stops with `result.Success = false` before anything is written. The logic is fine. The problem is the name: `flag` doesn't say whether true means "allowed", "blocked" or "already checked". The truck-management fee code has the same check with an equally vague `index`. I'm giving both the same names, `oldStatus` and `statusAllowed`, so the two places read alike.

I'm keeping this to a rename rather than turning the branches into a lookup table. A table would change the structure, and it would make it harder to keep the existing comment about unlisted statuses defaulting to true. That default has to survive exactly, because any `newStatus` not listed still passes every check. Each assignment and the `!flag` test have to follow the rename. A test should pin each status pair to the same allow or deny result as before, including an unlisted `newStatus`.